The parser and the motion-detector panel get several sensor reports wrong. The motion panel's "last detection" time does not come from the latest motion report. Super-generic fields (tag 60) are measured with the wrong header size, so their samples are read wrongly. A loop-back field that says its length is zero can stall parsing instead of failing cleanly. XYZ vibration samples are placed at the wrong times, so some can fall after the packet actually arrived. I want each of these reports handled correctly, and tests that fix that behaviour in place.

Right now the motion panel, on a detection or actuation, sets OneMDDevice.LastDetectionOrActuationTime from GetLastMeasTime(12). The motion report, though, is tag 11 (the test packets use tag 11). So the displayed time tracks a different stream. That should read stream 11. To test it, I send a second motion report for the same DID and check that the panel's time equals Device(...).Data.GetLastMeasTime(11).value.

In the super-generic field handler, the size is mult * num_samp + 12, and the comment says 12 is the header plus sensor_generic1_struct. The super-generic header is 16 bytes. The computed size is therefore four bytes short, which throws off the size check and where parsing resumes. I'll use 16. The test builds a tag-60 field with 2-byte samples, an average of 100 and two samples, 4 and 6. It should expect stream 60000 to hold 104 and 106, which shows the samples are read as offsets from the average.

For the loop-back case 0x0F, the code checks only that more than one byte remains before it adds analyze_check1[1] to the checksum. A length byte of 0 passes that check. Probably nothing advances after that, so parsing can spin. Treating a zero length as a failure, just like a short buffer, is simpler than trying to skip an empty field. Because the bad behaviour may be a hang and not a wrong answer, the test runs Parse on a task, waits up to 5000 ms, and expects false.

For XYZ vibration (notification 0x14), the time offset is option_holder * 18. The samples that follow are 21 groups of 6 bytes, so 18 back-dates too little. The newest samples then probably end up later than the receive time. I'll use 21 and update the comment to match. The test sends a tilt first, then a 0x14 packet with a 10 ms interval. It asserts 21 timestamps in stream 15, all within the last ten seconds and none after now. While in the header serializer, I also need to fix NextHopLocalAddr overwriting the byte at offset 9 and RelayedByLocalAddr being written as a short. That fix isn't covered by these tests.